The approval side of the reconciliation page has no UI tests. Nothing checks that approving an account with a note stores the reconciliation report as a PDF note, or that approving without a note stores none. Nothing checks that cancelling the confirmation approves nothing, or that divided approval lets a user mark an account reconciled but refuses that same user's approval. Editing a single posting's reconciliation comment and flag is also untested. These steps decide what the audit record shows, so they should be pinned the way matching and undoing already are.

The test class already drives matching and undoing through the real form. The undo test builds its own start state: a bank line "Husleje" and a posting "Husleje marts", the reconciliation page opened, both rows selected, and the match button barButtonItem88 clicked. Then it flips the ledger grid's "show reconciled" header toggle by digging into externalgc's CustomHeaderButtons for the button whose Tag is 1. Every approval test I want starts from the same matched page, and the edit test also needs that toggle. So I lift both steps into private helpers, OpenReconciled and ShowReconciledPostings, and have the undo test call them instead of repeating the steps.

To assert approval state in one line I read DSBankAccount as a single string: AfstemtAf, GodkendtAf and TilDato joined by '|'. Each null becomes '-' and the date is cut to its first ten characters in style 121. An untouched account then reads "-|-|-", and a fully approved one reads "AB|AB|" plus Today. This probably assumes the test user is AB and that Today is in that date format; I should confirm both before relying on them. A failure message then shows all three fields at once, which beats three separate asserts.

Approve with note (barButtonItem38) answers its question with OK. After it I expect the account approved to the period's end, and one Note row whose Bemaerkning starts with "Bankafstemningsrapport". I also expect its NoteRTF bytes to begin with "%PDF", so the report really is stored as a PDF and not as RTF text, whatever the column name says. Approve without note (barButtonItem40) covers two cases in one test. A cancelled question leaves "-|-|-"; then OK approves with zero Note rows. Keeping both in one test shows the cancel has no side effect before the real approval.

Divided approval is the edge case that matters most. I set SystemData.Instance.SystemSetting.DividedApproval to true before opening the page. Clicking acceptrptbtn2 should record only the reconciler: "AB|-|" plus Today. When the same user then tries barButtonItem38 and confirms, the last dialog should be a MessageBoxForm. The approval string should be unchanged and no note written. Because SystemData is a singleton, I need to check that the setting is reset between tests so it does not leak into the others. That still needs a look.

For editing a posting's reconciliation, I show reconciled postings and select "Husleje marts". I call RedigerAfstemning directly with a null sender and empty EventArgs, and answer the GodkendDlg by filling kommentaredt, checking togglechk and returning OK. FinPos row 1 should then read "Kontrolleret|J" across AfstemningsNote and AfstemtJN.

Alongside this, OpenReconciliation stops clearing the PersistentData lists, UserDialog, QuickSearch and FirstShow itself; its summary no longer mentions it. Those values outlive a form, so something must still drop them before each test, or an earlier test's selections and dialogs would bleed into these. Probably the fixture's per-test setup now does it; I need to confirm where before trusting the new tests. The new tests must each start from an empty Note table and an unapproved account.